The SMS scheduling and status code casts values to the type they already have: SMS type and status values to their own enums, and DateTime values to DateTime before comparing them. These casts do nothing. They make the calls harder to read, they trigger redundant-cast warnings in the IDE and analyzers, and they suggest that a conversion is happening when none is. I want these redundant casts gone across this area, with scheduling, expiry, status text and colours behaving exactly as they do today. Similar cleanups in neighbouring UI files should follow the same rule.

In this part of the SMS handling, every path that creates or reschedules a message calls ScheduleSMS. Each of those calls passes the message type as (SMS_Type)dataSMS.SMSType, or (SMS_Type)smsType in the helper that builds objSMS. The helpers that turn a status or type into display text or a colour follow the same pattern: they switch on (SMS_Status)smsStatus or (SMS_Type)smsType and then match against enum members such as SMS_Status.NotSet, SMS_Status.All and SMS_Type.All. The schedule check does the same with dates, calling System.DateTime.Compare((DateTime)dtmControl, (DateTime)dtmSchedule).

None of these casts converts anything. The calls would compile with the casts removed, because the operands already have the target type. An int or a nullable would need an explicit conversion to reach the enum or to match DateTime.Compare. The date values are also used directly as dtmSchedule.Hour and dtmControl.Hour, which points to plain DateTime. For the switch statements, the case labels are enum members of the same type as the cast, so the switch expression is already that enum. Each cast is an identity conversion: noise that analyzers report as redundant, and that a reader might take as a sign the field holds a raw number.

The fix is to delete the casts and change nothing else. I also considered changing the parameter types or adding overloads so the call sites read differently. That would go past what is needed, and since the types already line up there is nothing to reconcile. An identity cast compiles to the same IL as no cast, so overload resolution for ScheduleSMS and DateTime.Compare picks the same method. The switch statements branch the same way, and the text and colour results cannot change. I am deliberately leaving the comparison and hour and minute logic in the schedule check as they are. This is a cast cleanup, not a behaviour change.

The neighbouring employee-listing code gets the same treatment. Its projection wraps most Field<T> calls in a cast to T, for example (int)…Field<Int32> and (DateTime?)…Field<Nullable<DateTime>>, and it casts rec.GetType() to Type. All of these are identities and can go. The (dynamic) casts on EmployeeNo and Class are different. They change the static type of the anonymous-type properties from object to dynamic, and the code that later reads the property types through reflection to build columns probably depends on that. I leave those alone. Other files with the same pattern probably need the same sweep, and each one needs checking for casts that really convert before removing anything.

The main risk is removing a cast that only looks redundant. Examples are an int-backed property that happens to share a name, a nullable DateTime, or a property whose declared type differs from its backing field. The compiler catches most of these: dropping a needed enum or nullable cast gives a build error rather than a silent change. The (dynamic) case is the exception, because removing it would still compile, and that is why I am keeping it.

Tests should show that nothing changes. For ScheduleSMS callers, the scheduled and expiry times for a given type, send-when setting and activity window should be the same as before. The status and type text and colour helpers should return the same strings and colours for every enum member, including All and NotSet. The schedule-time check should give the same result for earlier, equal and later dates.